The CustomObjectDoor class no longer builds against the current definition of CachedScanResults. Every method and property here tags itself with that attribute and passes its range and RVA values as unsigned 64-bit literals. The attribute now expects the ref and xref range bounds as plain integers and the metadata init token and flag RVAs as signed 64-bit values. The usages in this class, including the nested iterator types, should match those types so the project compiles again. The numeric values themselves must stay exactly as they are.

Right now every annotated member of CustomObjectDoor carries a CachedScanResults attribute whose named arguments are all written with the uL suffix. That covers RefRangeStart, RefRangeEnd, XrefRangeStart, XrefRangeEnd, MetadataInitTokenRva and MetadataInitFlagRva. The members include Awake, Start, PrepareAITrigger, UpdatePosition, Interact, Open, Close, UpdateObstacle, StopCurrentAnimation, OnDestroy, the InteractionDescription getter, GetGameObject, Register and _PrepareAITrigger_b__42_0. They also include the MoveNext and System_Collections_IEnumerator_Reset methods of the three nested iterator classes. Each of these uses the same pattern.

The trouble is a type mismatch. The attribute's properties are probably being retyped in the attribute's own declaration: the four range properties to int and the two RVA properties to long. A named attribute argument has to be a constant that converts implicitly to the property type. C# has no implicit conversion from a ulong constant to int, even for small values like 90962uL. The same goes for 0uL assigned to a long. So each of these attributes would fail to compile once the declaration changes, and the fix has to happen at every call site.

I could add explicit casts such as (int)90962uL. That keeps the old spelling visible but adds clutter for no benefit. I could also keep ulong on the attribute and avoid touching this file, but the attribute's shape is the thing being aligned, so the usages should follow it. I'll write the range values as unsuffixed integer literals, which are int by default. I'll write the RVAs as 0L, so the literal's type matches a long property exactly and doesn't rely on widening. That mirrors the declared types directly and reads cleanly.

The values need care. Every number has to stay identical, because these ranges index into a shared table and pair up across members. For example, PrepareAITrigger has XrefRangeEnd 91076 and RefRangeStart 91076, and UpdatePosition starts its xrefs at 91077. All of them sit well below int.MaxValue, so nothing overflows or needs a wider type. The zero RefRange values on members with CallerCount(0) also stay zero. The CallerCount attributes and method bodies stay untouched. Only the literal suffixes change.

Beyond this file, any other type using CachedScanResults with uL literals probably needs the same treatment. I should search the project for the attribute and the uL suffix rather than assume this class is the only user. Anything that reads these properties via reflection and casts them to ulong will need a look too. If it unboxes the values, an int or long won't unbox as ulong.

For verification, the key check is that the project compiles with no conversion errors on CachedScanResults anywhere. A focused test could read the attribute off a couple of members through reflection. Awake should report XrefRangeStart 90962 and XrefRangeEnd 90980. PrepareAITrigger should report RefRangeStart 91076 and RefRangeEnd 91077. Both RVAs should read as 0 typed as long. The range values should come back as int. That pins both the preserved numbers and the new property types, so a future drift in either direction gets caught.